Several local variables in the theme life map view model have names that misdescribe what they hold. The list of annual fortunes (one per year column) is called annualForFirst. The two compatibility fortune lists are the terse aF and bF. The birth year is btY. Someone reading the scoring and compatibility code has to decode these before they can follow it. The names should plainly say what each value is. Behaviour must not change: the same year headers, cells, scores and compatibility row as today. Similar misleading names in neighbouring view models and builders should be cleaned up in the same pass.

In the main life map build, the view model builds a year list and asks _engine.BuildAnnualFortuneRange for a one-year range at each year, keeping only the first entry. The result is one annual fortune per column, in year order. That list is stored as annualForFirst. The name reads as if it were a fortune "for the first" of something. In fact it is simply the list of annual fortunes that feeds the year headers, ThemeScoreCalculator.Compute and every cell lookup. I will call it annualFortunes.

The compatibility row has the same pattern twice, once for chartA and once for chartB. There the lists are aF and bF, which say nothing. I will call them fortunesA and fortunesB, which lines up with the existing chartA/chartB and nameA/nameB pairs. Every use has to follow the rename:
- the ComputeCompatibilityOverlap call, which takes chartA, its fortunes and nameA, then the same three for B;
- the Where/Select that builds the cells from A's fortunes.

BuildLifetimeYears reads chart.Input.BirthDate.Year into btY. That is an unclear abbreviation, so it becomes birthYear.

I am choosing pure renames over a restructure. The code does suggest pulling the repeated "one-year range, First()" projection into a helper, since it appears three times here and again in ThemeDetailViewModel. That would change call structure, though, and mixes two concerns. Keeping this to naming keeps the review trivial and the behaviour identical.

The same pass touches other files with the same kind of problem:
- ThemeDetailViewModel names its fortune list years; it becomes fortunes.
- ChartSvgBuilder has a dictionary from branch to pillar labels called branchesAtPosition; it becomes pillarsAtBranch.
- FlashcardViewModel has earnedBadge holding the previous badges and achievementHistory holding the freshly computed ones. Those names are actively misleading, so they become previousBadges and earnedBadges.
- LearningContentBuilder has bookFirst, month12 and soGi*, which become honkiOnly, monthBranch and sousei*.

I need every reference inside each method updated. The compiler will catch any I miss, because the old names stop existing.

Edge cases are unchanged because no logic moves:
- Compute still returns a flat list, and each cell still uses First, which throws if a theme/year pair is missing.
- The overlap scores are still keyed with ToDictionary, which throws on a duplicate year.
- Years without an overlap score are still dropped, so the compatibility row can have fewer cells than there are headers.
- The lifetime list still runs from birth year plus 5 through plus 100 in steps of 5.

Existing comments already describe these behaviours and stay accurate.

For tests, nothing new is strictly required, but the existing behaviour is worth pinning if it isn't already covered:
- the year headers format as year plus age;
- BuildLifetimeYears gives twenty years from birth year + 5 to + 100;
- the compatibility row label uses nameB, falling back to the compatibility result's name when the display name is blank;
- years missing from the overlap produce no cell.

If those pass before and after the renames, those behaviours are shown to be unchanged.